The command-line dispatcher for the file converter uses identifiers that are misspelled or say nothing. The private subtype enums are spelled "Apose…" when the library is Aspose. The parsed arguments object is called args2, and the split image list is called item. This makes the entry point harder to read and search, and it clashes with the rest of the code, which spells Aspose correctly. I want these names fixed to readable, correctly spelled ones. The numeric type and subType codes callers pass on the command line must behave exactly as before.

The entry method builds a CommandArgs from the raw arguments and reads "type". It casts that value to the Type enum and switches on it. The four branches that read "subType" cast it to one of four private enums nested in the class: AposePDF, AposeFile, AposeOpera and AposeDoc. It then calls a handler that switches on the members of that enum. The logging class in the same file is AsposeLog, so the missing "s" in the enum names is a plain inconsistency. Anyone grepping for Aspose-related code in this class misses the enums. The local args2 reads as if an args1 should exist, and item in ImagesMergeToPDF hides that it holds the list of image paths split on '|'.

I want to rename these rather than reshape the dispatch. A table from subType to delegate, or merging the enums, would change structure and invite behaviour changes in a pass that should only improve readability. So I keep every switch, every argument key and every default the same. I only rename the four enums to AsposePDF, AsposeFile, AsposeOpera and AsposeDoc, args2 to commandArgs, and item to imageList.

Edge cases matter because callers pass bare integers. The int.Parse-then-cast pattern depends only on member order and values, not on the enum's name. I must not reorder members, and each enum must keep emUnkown first so existing codes keep mapping to the same operations. I leave emUnkown's own spelling alone in this pass. Member names like emPdfToWord and emMergePDF also stay as they are. The enums are private and nested, so the rename cannot break anything outside this class.

Every reference has to move together. That means the casts in the entry switch, the parameter types of asposeToFile, asposeToPdf, asposePdfOperation and AsposeToWord, and every case label inside them. A missed one fails to compile, which is a useful safety net. The handler parameter named args stays as it is. Once the local is commandArgs, there is no confusion between the string array and the parsed object at the call sites.

The same naming cleanup touches neighbouring classes, so I keep the references consistent. In ToWord, a local extension variable becomes ext, and PdfToWord2 becomes PdfToWordTextbox. The Excel converter's misspelled PdfToExccel becomes PdfToExcel, and wookTemp becomes workbookTemp. The compressor's Compress1 and Compress2 become CompressWhole and CompressByPage. In ToPdf, the throwaway names become pdfDoc, scale and tempFile. These method renames are public, so I still need to search the project for other callers of PdfToWord2, PdfToExccel, Compress1 and Compress2 and update them. This file calls ToWord.FileToWord and CToolPdf.Pdf_compress, whose names do not change here.

For testing, a build is the first check, since renames fail loudly when incomplete. Beyond that, a test should pin down the numeric contract. For each Type value and each subType integer, the entry point should reach the same handler as before. One example: type emPdfToFile with subType 1 should still produce a Word conversion. An unknown type should still raise the "不能识别的type类型" exception. A quick run of ImagesMergeToPDF with a '|'-separated list should confirm the image list reaches ToPdf.ImageToPdf unchanged.